The marriage and fashion features have almost no automated coverage. Tests exist for the red packet, but nothing checks the other fashion paths. These are buying a costume from the married screen, the refund when a costume is recycled, the fashion panel's tabs and reminder icons, the wedding name effect, and the stat gain shown on level-up. I want tests that fix how each of these behaves today, as the player sees it, so later changes to fashion configs, costs or panel layout cannot quietly break them.

The marriage test class currently ends with the red packet check: open the panel, read the packet count label, see the manager's counter drop to zero. Everything else around marriage goes untested. That includes the costume shop reached from the married panel, the fashion main panel, the recycle refund, the married name effect and the FashionProp level-up difference. These tests pin what the code does now. They are not driven by a known bug.

I drive the shop through the UI, the same way the red packet test does. I log in and wait until MarriageManager reports isMarried. I also confirm that costume 830101 reached FashionManager at level 2, so a later failure clearly points past the login data. Then I open the nav path for config 10125 and fire the married panel's mBuyFashionBtn listener. On the BuyFashionPanel I check the two cost labels, 2 and 4. I snapshot the count of item 1002, taken here to be diamonds, click button1 and confirm in the CostDialog. Then I wait until that count drops by exactly 2, and read "Wedding dress" from the RewardTipPanel. Waiting on the knapsack count, not just the dialog closing, proves the payment actually went through.

For recycling I call FashionRecycleRewardInfo.GetFashionRecycleReward(830101) directly and do not click through a recycle screen. The point is the rule itself: level 2 at quality 2 cost 5 of item 3201 plus 10 diamonds. The refund should return the 5 items and the costume, but not the diamonds. I compare type:offset strings so the order and the missing diamond entry both show in a failure.

The fashion main panel test checks a count, the tabs and the reminders. The title must read "Outfits owned: " followed by the size of GetFashionInfoMap, so it follows the data and does not hard-code a number. Tab 1 is "Clothes". Because clothes are owned but none is worn, both that tab's TipIcon and the panel's tipIcon must be on. The first grid cell reads "Lv.2". Clicking tab 2 must move mCheckSign there and turn off the panel reminder. It must also show fashion_empty_label, because nothing of that type is owned. That covers the empty branch alongside the populated one.

MarriedEffectCtr.Create("Player", "Aria") is timing-based. The intended timeline is a 0.3 s grow, 2.5 s on screen, a 0.3 s fade and removal 2 s later. I check name2, wait until name1 reaches full scale, then check name1. After 40 more frames the object must still exist, and within 100 frames after that it must be destroyed. These frame bounds are loose on purpose, so the test survives small timing changes while still catching an effect that never removes itself. The frame-to-seconds mapping in World still needs a look to be sure the margins are right.

FashionProp needs no login. Setting 100 and 120 gives a gain of 20. A next value of "12%" is not a plain number, and the gain must fall back to 0 rather than throw. That edge case is easy to break while parsing. The tests only pass if the login profile and configs carry costume 830101 at level 2, the recycle cost rows, the nav config 10125 and the "Wedding dress" name. Those fixtures need checking, and any gaps need filling. Sibling test classes for activity, guild and hero are getting similar coverage at the same time.